When the client crashes, the exception is lost, so the server never learns why players' games died. The wanted outcome: whatever ends the game is kept locally and reported to the server on the next successful login, with each crash reported once.

Right now the entry point just calls kernel.Run(). An exception that escapes it takes the process down, and nothing is kept. Sending a packet at crash time is unreliable because the connection may already be gone. So the entry point should catch the exception, write it with Tracer.LogToExceptionFile, and rethrow so the crash behaves as before. The report then goes out later, once a session exists. I'm assuming those files land in Platform.PathLocalLogs under the trace-exception-*.txt pattern. That needs checking against Tracer.

In ClientPacketHandlers, I'll add a method that returns early if the Logs folder doesn't exist. Otherwise it sends each matching file as a CmsgClientStackTrace carrying the file name and text, then deletes the file so it is reported only once. The login mode calls it on ELoginAttemptResponseCodes.Success, after the features are registered. It gets the handler through CoreBusServices with a null-conditional, so a missing handler is skipped. The packet type and its server side still need writing. A test should cover three things: no folder means nothing is sent, each file is sent and then removed, and unrelated files are left alone.